Our UI tests press buttons by calling their click handlers directly. That skips the path a real user takes, so bugs where a button is clicked right after a file dialog or message box closes never show up. Also, when a test opens a window through a menu entry, the menus it opened on the way stay open over that window until it closes. I want tests that can click a control with the real mouse, and can fill Mono's file dialog from any test class. Menus should be closed before the clicked entry opens its window.

Today `Click` waits until the bar item is enabled. It then waits until the stack has no more `RunLoop` frames than one plus the number of visible modal forms, and no `DoEvents` frame. After that it finds the menu or toolbar entry tagged with a link to the item and posts a closure. That closure calls `PerformClick` first and only then hides the drop-downs of each tool strip's top-level items. If the entry opens a modal window, `PerformClick` does not return until that window closes. So the hiding runs too late, and the menus sit over the dialog the whole time. The hiding also reaches only top-level items, not nested submenus.

I'll reverse the order inside the posted closure: hide menus first, then click. The hiding becomes a small recursive helper that closes inner drop-downs before their parent. The entry lookup and the assertion message stay as they are.

The bigger need is a real click. `PerformClick` runs the handler synchronously on the UI thread. It never goes through X input, focus changes or the message loop the way a mouse press does. The scenarios I care about are buttons pressed right after a file dialog or a message box closed, and those depend on exactly that path. So I'll add `MouseClick`. It takes a control and an optional point, defaulting to the middle of the control. It converts that point to screen coordinates with `PointToScreen` on the UI thread and runs `xdotool` with a mousemove and click. A separate `Xdotool` helper starts the process without shell execute and waits for it to exit. That also leaves room for typing and key presses later. I prefer an external tool over synthesising Windows messages or calling internal Mono methods, because only real X events go through the same code a user triggers. The cost is that the test machine needs `xdotool` and an X display. That probably already holds for Mono-hosted UI tests, but it is worth confirming on the build machine.

Both `Click` and `MouseClick` need the same "a dialog just left its loop" wait. I'll pull the stack-frame check out into a private `Idle` routine and call it from both. A mouse click sent while a closing dialog's nested loop is still on the stack could be consumed by that loop or hit the wrong window. `xdotool` returning only means the event was sent, not handled. Callers therefore have to follow a mouse click with a `WaitFor` on the effect, such as a database row, a file on disk or a form becoming hidden, rather than asserting right away.

The tests that need a real click usually come right after choosing a file, so the file-dialog filler has to be shared. Today it is a private helper in `MiscTests`. I'll move it into this module unchanged and make it public. It finds the "File name:" label, types the path into the plain ComboBox nearest that label, and presses Save or Open. Then I'll delete the private copy. The chart item test that picks a file by reaching into the dialog's own combo box can use it too.

Several tests should pin this down. The I13 document upload should mouse-click the button edit, fill the dialog, mouse-click the upload button, and wait for the document name in the database. The A9 export should choose its file through the dialog, mouse-click export, and wait for the file to exist. The future-quote deletion should click right after a message box closes and close settings with a real click. The report test that currently uses `Press` should switch to `MouseClick` right after its file dialog.